The cutscene audio tests cover snapshot switching but nothing about the cutscene items that make sound. Three of them lack coverage. A one-shot clip item should play its clip and then go away once the clip ends. A looping clip item should fade in, hold at full volume, fade out and stop. A gramophone-disabling item should silence a gramophone that is already playing. These behaviours are easy to break without anyone noticing. A test should check all three in one cutscene, including the timing of the fades.

The existing tests in this class build cutscenes with helpers such as NewCutscene and Global, advance time with Engine.Frames, and assert on cutscene state and the mixer's current snapshot. I want one more fact-style test in the same style, so it reuses Audio(), Clip(name, length) and Set(...) rather than new fixtures. The gramophone is a GameObject with an AudioSource and ShakeAndMusic. I create it inactive so I can assign gramofonoClip and the private _uniqueID before its startup logic runs. Then I activate it and check that it is playing before the cutscene starts.

The cutscene is 2 s long. It has a PlayClip at 0.1 s with a 0.5 s clip, a PlayClipLoop from 0.1 s to 1 s, and a DisableGramophone at 0.1 s. After 10 frames I expect a "One Shot Clip" object to exist and be playing "door". I expect the gramophone to be destroyed; Unity's overloaded null check is why I assert gramophone == null rather than Assert.Null. I expect the loop's source to be playing at a partial volume, since its fade-in probably takes 0.25 s. I keep the volume bounds loose so they don't depend on exact frame timing.

After 30 more frames the loop should be at full volume, and the one-shot object should be gone because its 0.5 s clip has ended. The next 21 frames land inside the fade-out near the 1 s end, so the volume should be between the bounds. Ten more frames and the source should have stopped. I still need to check how the loop fades out so the frame counts sit safely inside each phase.